The PLU validation names its two lookup flags exists1 and exists2, so a reader must trace back to learn which is the collector check and which is the VAT check. The flags should say what they check, with validation behaviour and messages unchanged.

Right now the PLU validation builds dictionaries of the register's collectors and VAT categories from the PLU view model. It then sets exists1 when the collector code is absent or known, and exists2 when the VAT code is empty or known. If either check fails, it returns the VAT error when the collector exists and the collector error otherwise. That means only the collector error is reported when both are missing. The logic is sound, but the numbered names make the branch hard to read. They make it easy to swap the two flags by mistake and flip which message lands on VatCode and which on CollectorCode.

I'm renaming the flags to collectorExists and vatExists and leaving the conditions, the order and the messages exactly as they are. The comment about both missing stays true. A test should pin down the four outcomes: both known or empty gives no error, only an unknown VAT gives the VatCode error, only an unknown collector gives the CollectorCode error, and both unknown gives the CollectorCode error. Other files get similar naming cleanups, but nothing here depends on them.